The sample1 service operation hides failures. Every Baidu BOS error is caught and silently dropped, so a second run against an existing bucket looks like a success that prints nothing. The download also leaves stale bytes when the output file already holds longer content. Failures should reach the caller, and the downloaded file should match the object exactly.

Right now the service method behind sample1 catches BceServiceException, BceClientException and plain Exception with empty handlers. Calling it on a bucket that already exists probably hits a service error, which gets swallowed. That is why the existing test expects an empty print-out on the second call. The download writes through FileInfo.OpenWrite. That call does not truncate, so a longer sample.txt left from before keeps its trailing bytes after the object content. I'll rethrow in each catch block rather than remove them, so the structure stays the same. The other operation with identical empty handlers gets the same treatment. I'll switch the download to Create so the file is truncated.

The test should pin down both behaviours. First it seeds sample.txt with 1000 'x' characters instead of deleting it. The byte-for-byte comparison with Input then catches any leftover tail. Second, it asserts that the repeated call throws. Through the service boundary that surfaces as a FaultException, so the test checks for that type. The test name changes to say the repeated call fails.